The completion events on the ServicesService SOAP client, such as opReportImportCompleted, buildSHCompleted and deleteClientCorpCompleted, are each stored in a private field with a cryptic two-letter name like gx, hd or hz. Anyone reading or debugging the client has to work out by hand which field belongs to which event. That makes the accessors and the completion callbacks that raise them hard to follow and easy to get wrong. The handler fields should carry names that clearly say which event they hold. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each public completion event in this part of ServicesService declares explicit add and remove accessors. They combine the handler into, or take it out of, a private delegate field, and those fields have opaque names: gx for opReportImportCompleted, gy for opGetNewGroupIDCompleted, on through hd for buildSHCompleted, hz for deleteClientCorpCompleted, and so on. The same short names appear in other parts of the partial class. There the fields are declared, and the OnXxxOperationCompleted callbacks null-check the field and invoke it with the proper event args. Nothing links gx to opReportImportCompleted except reading both places side by side.

The behaviour is fine. The trouble is only readability. I want each backing field named after its event with an Event suffix, so opReportImportCompleted is backed by opReportImportCompletedEvent and buildSHCompleted by buildSHCompletedEvent. The suffix matters. The event already takes the plain name, so the field needs a distinct identifier in the same class, and the suffix makes the pairing obvious at a glance.

The code suggests another route. I could turn these into field-like events and drop the explicit accessors, so the compiler supplies the backing storage and the raisers refer to the event name directly. I'm not doing that. It would change the shape of every event declaration and every raiser at once. The explicit accessors carry comments about the add and remove semantics that I want to keep next to the code they describe. A pure rename keeps the structure as it is: accessors still do += and -=, and raisers still check for null and then invoke. Duplicate subscription still stores the handler twice, removing a handler that was never added still does nothing, removing a doubly added handler still takes out only its last occurrence, and adding null still leaves the field unchanged.

This is a cross-file rename, so every use has to move together. The field declarations in the other part of the partial class get the new names. So does every OnXxxOperationCompleted method, both in the null check and in the invocation. Other services in the same class, such as the SCRM and function or task ones, use the same pattern, and I should give them the same treatment so the naming is consistent across the class. A leftover short name will fail to compile, which is useful. The risk is the opposite case: a field renamed in one place but still referenced under its old name somewhere else that happens to still resolve. So I'll search for each old identifier after renaming. I also need to check that no new name collides with an existing member. The summary comment above deleteClientCorpCompleted names the field it is backed by, so I update that name too. Its remark about fields continuing a two-letter sequence no longer fits, and the wording needs a look.

For edge cases, the only real concern is that the mapping stays one-to-one. Each event must still write to the same field its raiser reads. If I swapped two names by mistake in a raiser, for example invoking deleteAmlFilesCompletedEvent from OnbuildSHOperationCompleted, it would still compile, but the wrong handlers would fire. I'll check each accessor against its raiser by name rather than by position.

A test should subscribe a handler to a few representative events, such as buildSHCompleted, opGetNewGroupIDCompleted and deleteClientCorpCompleted. It should drive the matching completion path and assert that only that handler fires, with the error, cancel flag and user state passed through. It should also confirm that a handler subscribed twice runs twice, that removal takes it out, and that removing a handler that was never added does not throw.